The unit stat properties on the base unit class use unclear names for attack, HP, recovery and speed, in both the levelled form and the total form. Nothing else around them uses these names. The unit data fields (AtkBase, HPBase, RecBase, SpdBase) and the status parameters (AtkBonus, HpMult and so on) all use short English abbreviations. Because the names don't match, every caller is harder to read and search, including the battle manager, the stats pane and the player unit subclass. I want these stats named in the same Atk/Hp/Rec/Spd vocabulary everywhere they are declared, overridden or read, with no change to any computed value.

Today the base unit class exposes four pairs of virtual properties. The "U" form gives the levelled value: the data's base plus the floored gain times level minus one, so base 100, gain 12.5 and level 5 give 150. The "Tot" form recomputes that same levelled value inline and adds the flat status bonus. It then adds the floored levelled value times the multiplier minus one, and clamps the sum at 0. The names UGongJi, UMing, UHuiFu and USuDu, with their Tot counterparts, sit next to fields called AtkBase, HPBase, RecBase and SpdBase, and they read through parameters called AtkBonus, HpMult, RecBonus and SpdMult. The locals are inconsistent too: TotHuiFu already uses uRec, while the others use uGongJi, uMing and uSu.

The need is purely about naming. Anyone searching for how attack is computed finds AtkBase and AtkMult but not the property that combines them. The comments even have to say "same formula as UGongJi" to connect things. I will rename the pairs to UAtk/TotAtk, UHp/TotHp, URec/TotRec and USpd/TotSpd. I will align the locals to uAtk, uHp and uSpd, and update the comments that mention the old names, including the one in CreateDamageObj that explains the fraction-of-total-attack example.

I considered keeping the old names as thin forwarding properties marked obsolete, so callers could migrate gradually. That works badly here because the properties are virtual and the player unit subclass overrides both forms of each stat. If one name forwards to the other, an override on one name and a caller on the other can disagree. So a single atomic rename across declarations, overrides and call sites is cleaner. C# will also refuse to compile an override whose virtual no longer exists, which makes any missed spot visible.

I also notice that each Tot getter duplicates the U formula instead of calling the U property. It is tempting to collapse that while renaming, but it would change behaviour. The subclass's U overrides layer attribute multipliers and bless terms on top of the base value. A base Tot that calls the virtual U would suddenly pick those up for any subclass that does not override Tot. That is a separate decision, so I keep the duplication and just update the "keep both in step" comments to the new names.

Beyond this class, the rename has to reach the player unit subclass's overrides and their base calls. It also has to reach the battle manager, which sums team max HP, restores creep HP from stored proportions, computes those proportions on submit, and checks stat limits. The stats pane compares each total against its levelled value to pick white, green or red. Further files probably reference these too. Anything that looks properties up by string, such as reflection, serialized bindings or UI data binding, would not be caught by the compiler and still needs a look.

Since no arithmetic changes, tests should pin the existing numbers under the new names. Base 100, gain 12.5, level 5 gives a levelled attack of 150. With AtkBonus 20 and AtkMult 1.5 the total is 245. Large negative bonuses clamp the total to 0. With a neutral bonus and multiplier, each total equals its levelled value, which the stats pane relies on for white text. CreateDamageObj with 1.5 against a total attack of 200 yields 300. The same pattern covers HP, recovery and speed, and the subclass overrides should still return the same values as before for a fixed unit.